When the scene loader is set to load all scenes automatically, it destroys itself as soon as its setup finishes, so the all-scene loading routine and its post-load handling probably never complete. The loader should stay alive until loading finishes, then clean itself up.

Right now the setup method always ends with Destroy(gameObject). When m_AutoLoadingAllScene is set, the work that matters is a coroutine running on this same component, which waits in a loop and then calls LoadSceneAllAfter. Destroying the object stops that coroutine, so the finishing step never runs. I don't want to drop the self-destroy entirely, because the loader is meant to be temporary. Instead, I'll skip it only in auto-loading mode and move the cleanup to the points where loading is actually done.

There are two such points. One is the branch that sets m_IsLoaded after switching on ret. There I destroy only when ret is not -1. I read -1 as "not finished" or "failed", but I still need to check what it means. The other is right after LoadSceneAllAfter in the coroutine. That callback may already have destroyed or replaced this object, so I check `this` before calling Destroy. A test should confirm three things: in auto mode the loader survives setup, LoadSceneAllAfter runs, and afterwards the object is gone. In non-auto mode the object should still be destroyed at the end of setup.